The plan section of the account hub no longer matches the core library it sits on. It still refers to older names for the plan actions, the cloud error kinds and the design-system tokens, so the app does not build. The plan section should compile again against the current core types and behave as before. Manage and cancel, resume and update-payment each still show their buttons. A portal 404 and a 422 on cancel or resume still show the "can't manage" note instead of an error. Network and expired-session failures still get their friendly status lines.

Today PlanSectionView picks its buttons by switching on PlanPresenter.PlanAction. It uses the cases Upgrade, CancelAtPeriodEnd, Resume and FixPayment. Its catch filters look for CloudErrorKind.Http together with a status code of 404 on the portal call and 422 on cancel and resume. StatusFor maps Transport to the network message and Unauthorized or Forbidden to the session-expired message. The file also has `using Selbebex.App.DesignSystem.Tokens;`, which treats Tokens as a namespace. The other hub views I'm touching, and the new HudWindow, all use `using static Selbebex.App.DesignSystem.Tokens;`, and HudWindow also aliases Tokens.Brushes from it. So Tokens is a static class, and the plain using is wrong.

The core names have moved on. The plan actions are now ManageAndCancel and UpdatePayment. The error kinds are UnexpectedStatus, Network, AuthError and MissingToken. The same sweep is going through the onboarding card (MicCheckState, FlowPhase, RecordingMode.Hold, and OnboardingDemoExhausted for the demo limit) and the settings view (RecordingMode.Hold and Toggle). This file just has to follow along. I'm not adding behaviour. I'm pointing each reference at its current name so the view compiles and keeps its meaning.

The mapping is mostly one-to-one. ManageAndCancel keeps the "Manage payment method" secondary button and the ghost "Cancel subscription" button. UpdatePayment keeps the "Update payment method" CTA that opens the portal. For the catch filters, UnexpectedStatus is the kind that carries a non-success HTTP code, so I keep the StatusCode checks on 404 and 422 exactly as they are. I won't widen them to every UnexpectedStatus, because the other codes should still reach the generic error path.

StatusFor is the one spot where I'm reading intent more than copying names. Network replaces Transport. AuthError together with MissingToken is my best reading of "the session is no longer usable", so both get the "sign in again from the Account section" copy. Everything else still falls through to the caller's fallback. One thing still needs a look: whether a 403 now arrives as AuthError or as UnexpectedStatus. If it's the latter, it gets the fallback text instead of the session message. I'll check how the cloud client classifies it.

Besides this file, the remaining callers of the old PlanAction and CloudErrorKind names probably need the same treatment, and a full build is the real check. A test should pin down that PlanPresenter returns ManageAndCancel and UpdatePayment in the states that used to give CancelAtPeriodEnd and FixPayment. It should check that each action renders the expected buttons. It should also check that StatusFor gives the network message for Network, the session message for both AuthError and MissingToken, and the fallback for any other kind and for a null exception.